The native imports for kernel32, shell32 and user32 hard-code the ".dll" extension in their library names. They should name the libraries plainly so the runtime's own name probing resolves them. INI log writing and shell icon lookup must keep working, with tests proving both.

Today the DllImport class binds WritePrivateProfileString to "kernel32.dll", SHGetFileInfo to "shell32.dll" with CharSet.Auto, and DestroyIcon to "user32.dll". The fixed extension is redundant on Windows, where the loader adds it anyway. It probably also gets in the way of any library-name mapping or resolver, which expects the bare name. I will drop only the extension. Signatures, entry points and CharSet.Auto on shell32 stay as they are. I do not plan a resolver or per-platform constants, since that would be more machinery than three system libraries need.

A rename like this can silently break binding, so tests have to call through each import. For the debug log, DebugKey should turn logging on only when DebugPortal is "1", not for "true" or a missing value. When it is on, the log file under the public folder should contain the "[Touch Portal]" header followed by one line per message. For icons, GetAppIcon should return a 32×32 large icon and a 16×16 small one, and should throw ArgumentException for a missing file.